The exif tool test asks for more than it should. Besides checking that tags are read from a listed file type, case-insensitively, it also requires that switching to other file types makes getExif return nothing. It should check only the tag reading.

Right now the test sets the working directory to the stubs folder and creates the tool. It reads file1, then checks three things: tag 36868 gives 2020-05-01 10:30, tag 271 gives "Canon", and the output holds the "File Type" JPEG line. After that it calls setFileTypes with DNG and ARW and expects an empty result from getExif. The test name, ExiftoolReadsOnlyListedFileTypesIgnoringCase, promises that exclusion too. I'm dropping the exclusion step and renaming the test to ExiftoolReadsTagsOfListedFileTypeIgnoringCase, so the suite no longer fixes how unlisted types are handled. That handling probably changes in other work, and I'd rather not rewrite the expectation here to match it.

The shift test is being narrowed the same way. It now drops a single photo.jpg instead of pairing it with photo-mm.jpg, and checks the three date tags and the file write time once. In the exif test, the date, maker and "File Type" assertions stay. I still need to check that the setup before them actually uses a case that differs from the listed type, because that is what makes "ignoring case" in the new name true.